Several test classes each carry their own copies of the same player steps: shortcuts to the GUI and game state, pressing a button and waiting, giving items, opening the shop and pressing a card. The copies drift slightly from file to file and make every test file longer than it needs to be. Each step should be written once, where every test can reach it, and the speed-up tests should use those shared steps.

Right now the speed-up test class declares private static Gui and State properties (GameManager.instance.GUI and GameRun.State) and a PressSpeedUp helper that finds GreenButton under the SpeedUpPanel, invokes its onClick and waits two frames. The Play class the file already imports with using static holds the shared steps, including a Press that takes a Button. Judging by how the tutorial tests swap an Invoke followed by two frames for a single Press call, it probably waits the same two frames. Once Play exposes Gui and State publicly, the local copies here only duplicate them, so I drop them. I also drop PressSpeedUp and call Press on the panel's GreenButton directly. Panel stays local because only this class looks at the speed-up panel.

The point to be careful about is timing. Both tests assert right after the press: that the bed is ready, the diamonds are reduced by the speed-up cost and the panel is gone, or, with too few crystals, that the bank window opens while the bed keeps growing and the panel stays up. I need to confirm that Play.Press waits at least as long as the old helper. If it does not, these assertions could fail. Those existing assertions already fix the behaviour, so no new test is needed. The other test classes lose their private Gui, State, Give, Press and shop-card helpers in the same way.